The 3D rotate tool only ever rotates about Z. However the user drags, onMouseMove reports a single angle around the Z axis, computed from the drag direction. Users need to grab a handle for the X, Y or Z axis and rotate about that axis. The mouse-down handler should say which handle was hit, or that none was, so callers can ignore clicks off the handles. The mouse-move handler should report the per-step rotation about the chosen axis.

Today onMouseDown returns whatever CG3DEditTool__Down gives and returns 0 when there is no native object or no event. Its doc says it returns 1. onMouseMove calls CG3DEditTool__Move, and when that returns a positive value it turns the from/to points into one Z angle using Atan2 on their X/Y difference. So any drag, on any handle, becomes a Z rotation. Axis selection is probably being moved into the native tool. There, Down reports the axis index 0, 1 or 2, or -1 when no handle is hit. Move returns the axis + 1 and fills its output buffer with the step's X, Y and Z angles in degrees.

In this wrapper, I keep the axis logic out of managed code. Redoing the hit test here would duplicate what the native side already owns. So onMouseMove copies to[0..2] straight into angles, and I update both doc comments to the new contract. The early null-guard in onMouseDown must return -1, not 0, because 0 now means the X axis. Whether onMouseMove's own early guard value still fits needs a look. Callers that treated a mouse-down result of 1 as "rotating" must change to test for >= 0. They must also treat angles as an increment, not a total. The native wrapper declarations probably need checking too. Tests should pin down -1 for a null event, each handle mapping to its index, and only the grabbed axis carrying a non-zero angle.